Particles whose lifetime is zero or negative still loop forever when their emitter has Loopback set. At the last keyframe they restart from keyframe 0 instead of dying, so they never expire. Such particles should end at the last keyframe just as non-looping ones do, and this should hold in every layer updater.

In NextKeyFrame, a particle that reaches the last keyframe returns false, and so ends, only when the emitter lacks Loopback or there are fewer than two keyframes. Otherwise KeyFrameIndex resets to 0 and the particle starts over. Nothing there looks at the particle's LifeTime. A particle with no lifetime, zero or below, therefore cycles forever on a looping emitter. I'll add a third condition, LifeTime <= 0f, to the same early-return check. The sibling updaters share this pattern, so each gets the same condition and the same added comment phrase. That keeps them consistent, and I'll check the other updaters too.

Edge cases are exactly 0 and negative values, which must both die, while any positive LifeTime still loops as before. A test should pin down a looping emitter with two or more keyframes. A particle with LifeTime 0 at the last keyframe should return false. One with positive LifeTime should reset to keyframe 0.